When the app runs in UI-check mode and a previous run has already left an error.txt in the check directory, a new failure cannot write its report. The error file should always hold the latest failure, so repeated check runs report what actually went wrong this time.

Right now, when an error happens and _uiCheckDirectory is set, the handler creates the directory and opens error.txt with FileMode.CreateNew. CreateNew throws if the file already exists. A stale error.txt from an earlier run therefore makes the error handler itself throw an IOException. The real error is never written, and the code that sets Environment.ExitCode to 1 probably never runs either. The comment presents this as protecting the earlier report, but for repeated check runs the latest failure is what matters.

FileMode.Create is the fix. It creates the file or truncates an existing one, so old content never stays behind a shorter new report. I'll also update the comment to say so. Append would mix reports from different runs, and deleting the file first is just a clumsier Create. A test should leave an error.txt in place, force an error, and check that the file holds only the new error text and the exit code is 1.